The crash logger itself can crash. When the sidebar records a tile failure or an application error, creating the CrashLogs folder or file can throw, for example because the user has no permission there. It can also fail while the entry is written, and then the file stays open. An exception that has no TargetSite makes the logger throw a NullReferenceException. Logging is the last line of defence, so it must never raise a new error. If a log cannot be written, the caller should get false back and the sidebar should keep running, with the log file always released.

Both logging entry points work the same way: the tile one, which names the file from the tile's Name and Version, and the general one, which uses e.Source. Each checks for the CrashLogs folder and creates it if missing, creates the log file if missing, and then opens a StreamWriter in append mode. Only that last step sits inside a try that catches IOException and returns false. The Directory.CreateDirectory and File.Create calls run with no protection at all. The writing calls and the final Close also run unguarded, so an exception halfway through a write leaves the writer open.

There are two causes. First, the folder and file setup can throw IOException or UnauthorizedAccessException, and the StreamWriter constructor can throw UnauthorizedAccessException too. None of these is caught before the open. Second, writeException calls e.TargetSite.ToString(). TargetSite is null for some exceptions, so this throws right when we are trying to report a different failure.

I'll move the folder and file checks into the existing try block, so one guard covers all the setup. I'll also add a second catch for UnauthorizedAccessException that returns false, like the IOException catch does. I could catch Exception instead, but that would also hide real programming mistakes in the logger. The two specific types cover what the file APIs realistically throw for this case. For the write phase, I'll wrap the WriteLine calls and Flush in try and put Close in a finally block. The writer is then always released. Any exception still rises to the caller, which is better than silently returning true for a log that was only half written. A using block would do the same job, but try/finally keeps the declared-then-assigned logWriter pattern as it is. For TargetSite, I'll drop the explicit ToString and rely on string concatenation, which turns a null into an empty string.

There are edge cases. Some exceptions have no InnerException, and writeException already gets called with e.InnerException. It probably has a null check already, since the TargetSite line sits inside some guarded block, but I should confirm that. A tile name or e.Source that contains characters not allowed in a file name would probably throw ArgumentException from the path APIs. That case is not handled here and is worth a look later. The two methods are near copies of each other, so I'll make the same edits to both to keep them in step.

Other code changes with this. The flyout error path should now call WriteCrashLogTile with the caught exception and the tile info instead of swallowing it. That is only reasonable once the logger can't fail on its own. Nearby cleanups deal with similar resource leaks: closing registry keys, and disposing the Region and Graphics used for the DWM blur while releasing the HRGN. AssemblyResolve should return null rather than throw a bare Exception. TileInfo gets a value-based Equals and GetHashCode, so a TileInfo used as a dictionary key matches the one read back from the registry.

Tests should check three things. An exception with a null TargetSite is logged and the call returns true. When the log directory or file cannot be opened because of IOException or UnauthorizedAccessException, the call returns false and does not throw. After a successful call, the log file is closed and can be opened again right away. That last check matters for repeated crashes from the same tile, which append to the same file.